The event-circle behaviour node can throw a null reference. It fails when the instance is missing or destroyed during update, and again when no sources are collected at creation. The node should report failure through the failed output without crashing, so behaviour graphs keep running.

In OnUpdate, the first check catches a null currentInstance, a destroyed one, or a canceled or failed state. It sets OutPutNodeName to outOnEventCircleFailed and calls End(). Execution then falls through to the check on currentInstance.state == EventCircleState.ended. When currentInstance is null, that check dereferences null. The existing comment already records this. Even when the instance is not null, falling through after End() means the later branches can still run on an already-failed step. The fix is an early return right after End(), and the comment should be updated to match. Reordering the checks would be clumsier and still leave the double handling.

At creation, sources.ToArray() throws if sources is null. I'll pass sources?.ToArray() instead, which hands SetData a null array. I still need to check that SetData accepts a null sources argument.

Tests should cover three cases. A null currentInstance during update should end with the failed output and no exception. A failed instance should not also take the ended branch. Creating the node with no sources should not throw.